The list type used throughout the layout code names its add-to-end operation with an unclear name, K3x, so callers like the sweep-line event setup that fills vLineStore and hLineStore are hard to read and review. Give that operation a name that says it appends an item to the end of the list, and have every caller in the codebase use it, with no change in behaviour.

In this file the node setup pushes two Events per node into vLineStore, opening at x and closing at x+width. It pushes a matching pair into hLineStore, where the geometry is mirrored on the diagonal. The helper that registers a LineObject adds its start and end events to a store the same way. All of these calls go through K3x, and nothing in the name tells a reader that it just adds to the end. That matters for the sweep, because the event order set up here is what the later query code walks through. I am renaming the method on the list type to Append instead of wrapping it in a second alias. An alias would leave two names for one operation, and the opaque one would keep spreading. Append says it adds at the end, and a plain Add might read as a set-style or sorted insert.

The rename touches every call site in the project, not just this file. Other callers include the reversed-edge bookkeeping, the node and overlap lists, and the component list, which relies on the new item landing at index Size(). Since this is purely a rename, the build is the main check. A small test should still confirm that appending keeps insertion order and grows the size by one, and any existing routing tests should behave exactly as before.